Sound event "vol" values such as "0.5" are read differently depending on the player's system locale, so on machines that use a comma as the decimal separator sounds can end up muted. Volume should parse the same everywhere. Recording a resolved child transform should also never throw when its key is already cached.

Two problems sit in the same event-parameter handling. For "vol", the code calls float.TryParse with the current culture. In a locale where the comma is the decimal mark, "0.5" is probably rejected, and TryParse then writes 0, muting the sound. Since the event strings are authored data rather than user input, I want them parsed as locale-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload accepts by default, apart from the culture. A test should check that "0.5" gives 0.5 under a comma-decimal culture such as de-DE.

The second problem is the child transform cache. It stores results with m_childTransformCache.Add, which throws if cachekey is already present. How the search can reach that point with the key already cached is not clear to me. It might happen when a cached transform has since been destroyed. The earlier lookup still needs a look. Writing through the indexer overwrites the entry instead of throwing, and it keeps the rule that only successful lookups are cached. A test should run the search twice for the same key and confirm that no exception is thrown and the cache holds the latest transform.